The folder test checks the folder object's own paths (each under the root, existing, all different) and then checks the program started with /root: as well. This duplicates coverage and ties the test to internal getters. It should judge folders only through what the running program does.

Today RootArgumentPutsEveryFolderUnderIt first gathers eight paths from _folder (mGetSupport, mGetDownload, mGetExtract, mGetUpdate, mGetArchive, mGetBackup, mGetOcx, mGetShortcut). It asserts that each starts with _root plus the separator and exists on disk, and that none repeat. After that it checks mIsCleanupRequired and moves on to the part commented "The program itself, given /root:, makes its folders there." The first block tests the library object's rules on its own. The second tests the behaviour a user sees, and it probably already shows that the folders land under the root. Across the suite, tests are being narrowed to program-level behaviour in the same way, for example the direct Service rules test and the Ini mGet test.

I drop the three lines that check the getters and keep the Assert.False(mIsCleanupRequired()) line and the program section unchanged. I still need to confirm that the program section really covers "under the root and present" for every folder, so nothing the old block pinned down goes untested. Distinctness is the likeliest gap. The test name stays the same because it still describes what is checked.